The discovery-data download path and a few nearby spots use local names that say the wrong thing. In the discovery code, the downloaded response body is held in a variable called `xmlDoc`, although it is a plain string and not a parsed document. The system proxy object is called `proxyUrl`, although it is a proxy and not an address. Elsewhere, names like `data2` and `output2` say nothing about what they hold. I want these locals renamed to describe what they hold, so the code is easier to read and review. Behaviour must stay exactly as it is.

Today the caller sets the certificate validation callback, then calls `GetDiscoveryData(out request, discoveryDataUrl)` and stores the result in a local named `xmlDoc`. It throws if `request` is null or if the string is empty. Later it checks the string for emptiness again and passes it to `ValidateSiteXml`. Inside `GetDiscoveryData` there is a first attempt that involves `secProtocolSet`. If the body is still empty after that, there are two more attempts. Each one creates an `HttpWebRequest` with the system web proxy, first using `CredentialCache.DefaultCredentials` and then `DefaultNetworkCredentials`. Each reads the response stream with a `StreamReader` into the same local, which the method finally returns.

The problem is purely one of naming. `xmlDoc` suggests an `XmlDocument`, but the value is the raw string from `reader.ReadToEnd()`. A reader could easily think parsing has already happened before `ValidateSiteXml`. `proxyUrl` is assigned from `WebRequest.GetSystemWebProxy()`, which is a proxy object. The code sets `Credentials` on it and assigns it to `request.Proxy`, so "Url" is misleading. I'll name the string `discoveryData`, which matches the method name and the `discoveryDataUrl` parameter, and name the proxy `proxy`. The related sweep in other files does the same kind of thing: `data2` becomes `reply` for the bytes returned by `AgentCommunicator.ExecuteCommand`, and `output2` becomes `daemonLoadOutput` for the launchctl output.

The code offers two bigger alternatives, and I'm choosing not to take either. One is to parse the body into a real `XmlDocument` so the old name would become true. That would change what `ValidateSiteXml` receives and add a failure mode, which is out of scope. The other is to pull the two nearly identical proxy attempts into a helper, since they differ only in the credentials. That is tempting, but it reshapes the retry flow and the assignments to the `out request`, and it deserves its own review. Here I'm keeping every statement in place and changing only identifiers.

There are some scope details to check. The caller's local and the method's local can both be called `discoveryData` because they sit in different methods. Neither should collide with `discoveryDataUrl` or with any field; I still need to confirm there is no field named `discoveryData`. Each `proxy` local is declared inside its own `try` block, so the two stay separate, just as the two `proxyUrl` locals did. In the caller there is a stretch between the first emptiness check and the second one that I'm not editing. I need to look through it for any remaining use of `xmlDoc`; the compiler will flag any I miss, since the old name will no longer exist.

Nothing else should need to change. The exception messages stay word for word the same: "Unable to prepare request.", "Unable to download site's identification data." and "Unable to find discovery data.". The user agent string, `RequestTimeout`, `KeepAlive = false` and the order of the fallbacks also stay the same. Comments or log lines in the elided parts that mention `xmlDoc` probably should be updated too, if any exist.

For testing, the point is that behaviour does not move. Any existing coverage of discovery should pass untouched. A useful check would show that `GetDiscoveryData` returns the response body unchanged and that the caller still throws the same messages when the body comes back empty. Beyond that, a clean build is the main guarantee for a rename like this.